Two-finger rotation on the puzzle control is unreliable. If a gesture ends while the container is locked, its contacts are never cleared, so the next gesture starts with stale touch points and is misread. Also, a twist that already shows a rotation preview can still fail to commit. Any gesture, locked or not, should leave touch state clean, and the commit threshold should match the point where the preview starts.

In the manipulation-completed handler, the method returns early when m_container.Locked is true, and m_touchPoints.Clear() runs only at the bottom of the unlocked path. The existing comment even admits that while locked the contacts stay in the list. So the next gesture begins with leftover points, m_touchPoints.Count is wrong, and the two-finger branch may be skipped or wrongly taken. I want to clear the list before that early return as well, and rewrite the comment to say it is cleared at the end of every gesture. Clearing in both places is simpler than restructuring the handler.

The two-finger branch only acts when TotalManipulation.Rotation is beyond ±10. The preview starts at 5 degrees, probably in the delta handler, which I still need to check. I'll lower the check to ±5 so both agree, and keep the quarter-turn snapping that follows as it is. Tests: a gesture while locked followed by an unlocked one must see a fresh count; rotations at 6 and 40 degrees must reset the preview without changing the model.